The project form's location and animal group lookups handle a missing customer differently from the field visibility check next to them. The lookup sources quietly treat a null entity or customer as an empty list. The visibility check reads Entity.Customer.Id directly and already assumes a customer is present. I want both lookups to make that same assumption, so a missing customer shows up as a visible failure rather than as an empty lookup. The comment describing this should stay accurate.

The form builds two code/description lookup grids with CommonGridContexts.CreateGridContextForCodeDescriptionBlob. Their sources are lambdas that are evaluated each time the lookup runs, so they always read the customer's current Locations and AnimalGroups. Those lambdas use Entity?.Customer?., which returns null when there is no customer. The line that adds the location field does not do this. It calls WithIsVisible(Entity.Customer.Id > 0), which dereferences Entity.Customer while the form is being built, and the comment above it points out the mismatch with the lambda. If Customer were null at that point, building the form would already fail. So the null guard in the lambdas only matters if the customer is cleared after the form exists, and in that case it hides the problem as an empty list.

I'll drop the null-conditionals from both lambdas so they dereference Entity.Customer the same way the visibility check does. I'll also trim the comment so it no longer contrasts the check with the lambda. I'm not adding a null check to the visibility call, because I don't want to give a missing customer a quiet meaning. I still need to check whether anything can set Entity.Customer to null while the form is open. If something can, the lookup will now throw when it is opened instead of showing nothing.

A test should confirm two things. First, after the customer changes, both lookups list that customer's current locations and animal groups, so the lambdas are still read at call time. Second, the location field is visible only when the customer's Id is above zero.